Enemy AI actions have no test coverage when they run inside the state machine. That covers movement and turning (escape, charge, look, slowly look, in-sight follow, fly follow, jump-fly) and the stun and load-attack actions that should hold an enemy only while their state lasts. There is also a real bug: an enemy above ground level that slowly turns toward the player tilts up or down instead of staying level. The turn should stay horizontal at any height. These behaviours need tests that run real frames so that future regressions in how enemies move and recover are caught.

Right now `EnemyRotation.SlowlyLookAt` builds the direction to the target and then overwrites its y component with `transform.position.y`. The comment there says this is deliberate. In effect the height difference to the target is swapped for the enemy's own height. An enemy at ground level gets y equal to zero, so the bug stays hidden. An enemy at height 1 looking at a player at the origin should turn in the horizontal plane, but it ends up aimed upward by roughly its own height. The intent is clearly a horizontal turn, like plain looking, so I am setting y to zero and dropping the misleading comment. I could project onto the ground plane with a helper, but zeroing y is the smallest change and matches how the rest of the rotation code probably treats facing.

The larger gap is coverage of actions. I want them driven by the state machine, not by calling `Act` directly. Stun and load-attack depend on what happens when a state is entered and exited, and calling the action directly would skip that. One complication is that the initial state is never entered. So I need a small helper that starts in an empty state and moves at once, through a `TrueDecision`, into the state that holds the action under test. A second helper builds a state with a single action.

The scene builder needs more before these actions can run. Stun shows a mesh effect taken from the object pool. That means the managers object needs a `MeshEffectsManager`, and the pool must hold the BurningMesh, StunnedMesh and FrozenMesh prefabs, registered as resources under MeshEffects. `World` will also accept extra pooled prefabs for later tests. Load-attack sets an animator bool, so every enemy gets an `Animator`. Fly-follow probably flashes materials through `EntityMaterialManager`, whose `MaterialParent` is a private field the editor normally fills. I set it by reflection on a child that has a `SkinnedMeshRenderer`, and put that in a helper.

The movement test runs for 2 seconds with all the enemies placed around a player at the origin. It checks these points. The escaper moves beyond z 5, and the charger moves past z 3. The looker faces exactly negative x. The raised slow looker faces positive x with forward.y at zero, which is the test for the rotation fix. The seeker stops between 3 and 5.5 on x with its NavMeshAgent stopped. The flyer stays at height 2, ends near the player on z, turns its height-correction body back on and disables its animation component. The jumper waits 0.3 seconds, then climbs above 10 with its agent disabled.

The stun test covers both entering and leaving. After `OnStun` the nav mesh is disabled and the pooled "StunnedMesh-0" object is active, and at the same time the loader's "LoadAttack" bool is true. When the 0.5-second time decisions expire, the stunned enemy is back in idle with its nav mesh enabled and the effect deactivated. The loader's bool is cleared as well. Exit cleanup is the regression most likely to slip through, so those are the assertions that matter.

One edge case is a dead enemy. Once `IsDead` is true, `OnStun` must leave the state machine in idle and not re-enter the stun state. The test checks this straight after the call, with no frames run, so it tests the guard itself and not any later transition.